The data-access transaction helpers fail in three small ways. A status shorter than two characters throws instead of counting as failure. The error handler can throw a second time when the result list is empty. A reader is left open after execution. Each should fail cleanly and release resources.

Today the status check calls Substring(0, 2) on the trimmed result. A status like "O" or an empty string throws ArgumentOutOfRangeException instead of returning null, which the comment says callers treat as failure. Using an ordinal StartsWith("OK") keeps the documented behaviour: " OK " and "OK-5 rows" still return the table, and "ERROR" still returns null. It also turns short strings into a plain failure. In the catch block, DALException.SendException(ex, ResultList[0]) assumes ResultList has an element. If the exception happened before anything was added, indexing it throws and hides the real error. I guard on Count and fall back to the single-argument SendException overload, which I'm assuming exists and should confirm.

The third spot calls currentDatabase.ExecuteReader(dbCommand) only for its side effect and drops the returned reader. That probably leaves the reader, and maybe the connection, open until GetResult runs. Wrapping it in an empty using block disposes it right away. I still need to check that disposing the reader before GetResult doesn't affect how output parameters are read; with readers, output parameters are usually available only after close, so this likely helps. Tests should pin down three things. A one-character or empty status gives null. An exception with an empty ResultList still reports the original error. OK-prefixed statuses still return the table.